Staff who hold the "view all employees" permission currently skip the staff filtering entirely, so their user lists include clients they have nothing to do with. They should see every staff member, plus themselves and only the clients they have recent or ongoing appointments with.

Right now the staff branch only runs when the role is staff and ViewAllEmployees is false. It collects the ClientIds from that staff member's appointments that start on or after seven days ago, or that recur with RecurrenceType 1 and an OriginalOccerenceEnd on or after that date. It then limits users to those ids or the caller's own id. A staff member with ViewAllEmployees fails that condition and the next one, so probably no restriction is applied and every client comes back. Rather than adding another branch, I let every staff role enter the staff branch and widen the filter with a third condition: the permission is set and the user's role type has the Staff flag.

I copy the permission into a local bool first, so the query only captures a constant instead of walking role.UserPermissions inside the expression. I still need to check whether the provider translates HasFlag on RoleType; if not, a bitwise comparison would be needed. The other service with the same query needs the same change. Tests should confirm that a permitted staff member sees all staff, their assigned clients and themselves, but not unassigned clients, and that staff without the permission behave exactly as before.